The end-to-end courier test checks that a document comes back as CHECKED/NOFLK with the "no format-logical control" notice. It never checks that the returned fund report can actually be viewed. We want the test to prove that opening the report produces readable HTML containing the insured person's SNILS. That would catch a broken stylesheet mapping or a broken transform.

Right now, after the fund's reply arrives, the test asserts the dialog text, the state and extState, and then goes straight on to signing and packing. The VIEW action picks a stylesheet by looking up the report's type in ref/PfrDocXsltTemplates.txt. It loads that file from forms/ beside the program, which under the test runner is the runner's folder. It then renders HTML. None of that path is exercised, so a missing entry in the mapping or a wrong XSL could go unnoticed.

I'll reproduce that path in the test rather than drive the GUI. I take the single attachment, read the mapping with SimplePropertiesReader, and key it by PFRFileParser's docType. Then I call GenericArmGUI.createHtmlFile with the namespace-stripped content and the XSL bytes. Using the same key and transform as VIEW keeps the test honest without needing dialog plumbing. Single() also pins that exactly one report is attached. The assertion checks that the generated file contains "112-233-445 95", which proves real data made it through the transform.